Diagnostics over ISO 14229 only work with 11-bit normal addressing today. ECUs that use 29-bit extended CAN identifiers cannot be used: their responses never reach the application, flow control always goes out on an 11-bit id, and sending a request with 29-bit addressing throws. The stack should treat 29-bit extended addressing as fully supported. It should receive responses addressed to the target on an extended id, send single and first frames and flow control on the full 29-bit id, and build the frame header correctly for that format. Then vehicles that rely on extended ids can be diagnosed.

The receive handler already lets a frame through when either `StandardId` or `ExtendedId` equals `_targetAddress`. The next check, though, only processes the frame when `StandardId` matches. So a response on an extended id passes the first filter and is then silently ignored. Even if it were processed, the resulting `Iso14229Packet` takes `canPacket.StandardId` as its source, and that would be wrong for a 29-bit frame. I'll widen the inner condition to match either id. For the packet source I'll use `_targetAddress` directly. Whichever id matched, it equals `_targetAddress`, so this gives the right value for both formats without branching on which field was set.

On the sending side, `SendFlowControl` casts `_sourceAddress` to `short`. That chooses the 11-bit overload of `base.Send` and would truncate a 29-bit id. When `_addressFormat` is `Extended29bit`, I'll call the `Int32` overload with the same three bytes (0x30, 0, 0x01). The frame content is identical, and only the id width changes.

`Send(Iso14229Packet)` switches on `AddressingMode`. It handles only `Normal11bit` and throws "TEST" for anything else. The single-frame and first-frame layouts don't depend on the id width, so `Extended29bit` can share the `Normal11bit` case. After the switch, the code masks the source to 16 bits and casts it to `short`. For extended addressing I'll return early and pass `packet.Source` to the int overload instead. I'd rather not add a separate case that duplicates the frame-building logic, because the two would drift apart. I'll also update the doc comment, which currently says only 11-bit is handled.

The other builder further down also switches on `pkt.AddressingMode` and writes a header into `toSend` ahead of the payload. For 11-bit it packs `Source & 0x7F8` and `Source & 0x007` into the first two bytes and zeroes the next. For 29-bit it needs a different header. The top eight bits of the id go in byte 0, bits 18–20 go in the high bits of byte 1 with the low bits set to 0x3, bytes 2 and 3 carry the low sixteen bits, and byte 4 is 0x08. After that it breaks out so the 11-bit header writes don't overwrite it. Bits 16–17 of the id are not copied anywhere in this layout. I need to check that against the adapter's expected format before relying on ids that use those bits. The payload portion is shared, so it can join the same case as `Normal11bit`.

Edge cases: a packet whose `StandardId` and `ExtendedId` both happen to be non-zero and only one matches is still handled, because either match is enough. Separately, multi-frame reception relies on our flow control reaching the sender, so the flow-control change is needed for any 29-bit response longer than seven bytes, not just for sends. Any other addressing format still throws, as before.

Tests should cover several things. A single-frame response arriving on an extended id equal to the target should raise `PacketReceived`, with the packet's source equal to `_targetAddress` and the correct service byte. With extended addressing, flow control should go through the `Int32` send path with the full id. Sending a short and a long packet with `Extended29bit` should produce the same frame bytes as 11-bit, sent on the untruncated id. The header built for a 29-bit source should have the expected bytes 0–4, and the 11-bit path should stay unchanged.